The AutoCAD helper class has no way to show a short notification balloon in the status bar tray. Callers such as plug-in functions want to post a titled message with a type icon (critical, warning or information), an optional hyperlink and a second line of text. The tray icon should not stay behind once the balloon closes. Separately, loading the display theme builds the Themes path with a backslash, and this should use a forward slash instead.

Right now the public methods region ends with the title setter, which writes strTitle into AcadApp.AcadWin.Text. Nothing in this class talks to the status bar. I want a single static call, ShowBubble, that takes the title, the text, the hyperlink, the icon type, the hyperlink text and the second line. It should create a TrayItem with the title as its tooltip and add it to Application.StatusBar.TrayItems. Then it fills a TrayItemBubbleWindow and shows it from that item.

A balloon needs an owning tray item, so the item only exists to carry this one message. I subscribe to the bubble's Closed event to remove the item again and call StatusBar.Update, so repeated calls do not pile up icons. I also call Update before ShowBubbleWindow so the new item is present when the balloon opens.

I could reuse one long-lived tray item, but that would leave a permanent icon for a transient message. A new item per call, cleaned up on close, is simpler. The open question is whether Closed fires in every case, for example on timeout as well as on a click. That is worth checking, since a missing event would leak icons.

The theme loader picks a file name such as "DarkTheme.xbel" and combines AcadInstallPath with the "Themes" folder. I am switching the separator from a backslash to a forward slash. Path.Combine leaves that separator inside the literal untouched, so I need to confirm DisplayTheme.FromFile resolves the resulting path. A test should load a theme through this path.